The bounding box computed for rotated text comes out wrong. Unrotated text gets its width and height swapped, and text turned 90 degrees keeps its original proportions. Rotated cells render clipped or misplaced, so the box must match the actual rotation.

The helper builds a box from TryEnd using two linear weights. Rsin is 1 - |Angle/90| and Rcos is |Angle/90|. It then returns width as Width*Rcos + Height*Rsin and height as Height*Rcos + Width*Rsin. At Angle 0, Rsin is 1 and Rcos is 0, so the width becomes Height and the height becomes Width. That is exactly backwards. At ±90 the box keeps the unrotated size when it should swap. Despite its name, Rsin is the weight that equals 1 at zero rotation. The weights are paired with the wrong dimension.

I'm keeping the weight definitions and swapping which dimension each one multiplies: width becomes Width*Rsin + Height*Rcos, and height becomes Height*Rsin + Width*Rcos. Renaming or redefining Rsin and Rcos would also work. Swapping the pairing is the smallest change, and Left and Top stay as they are. At 45 degrees both weights are 0.5, so the result there is the same as before.

A test should check four cases. Angle 0 must return the original width and height. Both +90 and -90 must swap them. 45 must give the averaged size. I'll also check whether callers depend on the old, inverted output.